When an arbitration record with saved goods is opened, the five goods-name boxes show the right names, but the value kept behind each name does not identify the goods item itself. Saving or looking up from these boxes then refers to the wrong thing, or to nothing. Each of the five boxes should carry the goods item's own identifier whenever one is stored. Separately, the customer mark label that ends in "同" is built from the wrong starting text, so marks already placed on it are lost. It should keep its own current text and add " 同".

The goods display code fills up to five rows. Each row has a goods-name auto-complete box, a brand box and the big and small type lookups. For each visible row it first checks goodsInfo.id, and if that is non-empty it puts it into the Tag of the matching autoTxtGoodsNameN. Only then does it set the box's Text to goodsInfo.goodsName and fill the other fields. The Tag on these boxes is meant to point at the goods item chosen from the catalogue. goodsInfo.id is probably the key of the goods line on this record, not the catalogue goods. The object also carries goodsId, which is the value that belongs in the Tag. Whatever later reads the Tag to save or resolve the goods is therefore being given the wrong key.

There is also an ordering problem. The Tag is assigned before the Text. An auto-complete box probably clears or resets its Tag when its text changes, since typing new text means the earlier selection no longer applies. If so, the Tag set a moment earlier gets wiped when the name is written. I still need to check the box's text-changed handling to confirm this. Either way, setting the Text first and the Tag afterwards costs nothing, and it makes the final state the intended one. So in all five rows I set Text, then, if goodsInfo.goodsId is non-empty, set the Tag from it.

I keep the empty check, not assigning unconditionally. A goods line typed by hand may have no catalogue goods behind it. In that case the Tag should stay as it is, not be set to an empty string that other code might take for a real selection. Rows that are not visible are left untouched, as they are now. The five blocks are nearly identical. I could fold them into a helper, but the surrounding code handles each row inline with its own controls, so I make the same small edit in each block and keep this fix narrow. The fifth block differs only in lacking a blank line, which does not matter.

The second problem is in the customer mark label. In one branch labelControl3.Text is set to "同". In the else branch it becomes lbVipFlag.Text plus " 同". That throws away whatever labelControl3 already held and copies in the VIP flag label's text, which is a separate control. The intent is clearly to add the " 同" marker to the label's existing content. So the else branch should build from labelControl3.Text. I am changing only that source. The rest of how the mark label is put together, described in the comment that follows, still needs its own look and is not part of this fix.

I should check the save path and any lookup that reads autoTxtGoodsNameN.Tag, to confirm it expects the catalogue goods id. If some code relied on the old line id being in the Tag, it would now get a different value. I also need to check that goodsId is populated by the service for existing records.

A test should load a record with several goods lines whose id and goodsId differ. It should check that each visible box's Tag equals goodsId, and that the Tag survives the Text assignment. A line with an empty goodsId should leave the Tag unset. For the label, a customer whose label already holds a mark before the else branch runs should end up with that mark followed by " 同", with no text from lbVipFlag.